The module's catalogue code reads like a mechanical port from VB. The blocks that build the module's sections and its report views each declare a local named `withBlock`, which says nothing about what it holds. There is also a `System.Runtime.CompilerServices` import that nothing in the file uses. Both make the file harder to read and keep translation leftovers in a C# codebase. The wanted outcome is clean, idiomatic code: locals named for what they are, and no unused imports. The sections and views must stay exactly as they are today, with the same names, descriptions, images, IDs, form types, positions and search configurations.

The module builds two lists, one of `PGApartado` and one of `PGVistaInforme`. Each entry is created inside its own bare brace block. A local called `withBlock` is created there, its properties are set one by one, and it is appended to `lista`. The two sections carry IDs 3001 and 3002 and positions 1 and 2, and point at `FEntidad_Cliente` and `FConfiguracion`. The two report views also use IDs 3001 and 3002. One takes `Entidad_Cliente.BuscadorClientes` and the other takes `Buscadores.BuscadorHistoricoCliente(null)`. The behaviour is fine. What bothers me is the naming. `withBlock` is the shape VB `With` statements take when converted to C#, and it tells the reader nothing about whether the object is a section or a view. Separately, the file imports `System.Runtime.CompilerServices`, and nothing it uses seems to come from there.

I'll rename the local after its type: `apartado` in the section blocks and `vista` in the report-view blocks. These are Spanish like the rest of the domain vocabulary, so they read naturally next to `Nombre`, `Descripcion` and `lista`. I'll also drop the unused using directive. Nothing else changes, including every property assignment, every resource reference and the order in which entries go into the list.

I considered rewriting each block as an object initializer, or as `lista.Add(new PGApartado { ... })`. That is arguably more idiomatic. It also changes the shape of every block, and the properties are assigned one at a time in the same order either way. An initializer would hide whether a property setter depends on that order, and I don't know these setters well enough to be sure. Renaming is a pure readability step with no chance of changing evaluation. The brace blocks stay for now as well. They let both entries in a list reuse the same local name without clashing, which is exactly why `apartado` can appear twice and `vista` twice.

On edge cases: the renamed locals are scoped to their brace blocks, so there is no shadowing or clash with members of the enclosing class, as long as no field or property is called `apartado` or `vista`. That is worth a quick check. On the import, I want to confirm nothing in the file still needs `System.Runtime.CompilerServices`. That means looking for attributes such as `MethodImpl`, or a runtime helper the conversion might have left behind. If the build still compiles, the import was dead. `System.Threading` and `System.Drawing` stay, since I'm not auditing those here.

Nothing outside this file should need to change. Locals are not part of any public surface, and callers see the same lists with the same contents. Other modules converted the same way probably have the same `withBlock` pattern. That would be a separate cleanup and doesn't belong here.

For verification, the project must build cleanly. A test, if one exists or is worth adding, should enumerate both lists. It should assert that the section list holds IDs 3001 and 3002 with positions 1 and 2 and form types `FEntidad_Cliente` and `FConfiguracion`. It should assert that the view list holds IDs 3001 and 3002 with non-null search configurations, and that names and descriptions come from the expected resources. That pins down that the refactor preserved the content exactly.